Converting a recurrence rule to a cron expression and back does not give the same rule. A monthly rule without a month day is written with "L", and reading that expression back throws. A weekly rule on Sunday is written with "7" and comes back with an invalid weekday. A yearly rule comes back marked Monthly. A yearly rule with a month but no month day is saved as January 1st, so its month is lost. Saved schedules should reload as the rules they came from, and reading them should not crash.

FromCron and ToCron are meant to be inverses, but several paths break the round trip. In the monthly branch of FromCron, the day-of-month field goes straight into Int32.Parse, which throws on the "L" that ToCron writes when BYMONTHDAY is absent. In the weekly branch, Enum.TryParse accepts numeric strings, so "0" gives SU, but the weekday mapping in ToCron sends "SU" to 7, and "7" parses to a value that is not defined in ByDayEnum. The case with one "*" parses both ByMonthDay and ByMonth but sets Frequency to Monthly, although that expression shape comes from a yearly rule. In ToCron's yearly path, the fallback branch ignores the month and writes a hard-coded "1 1 *".

I fix these on the reading side where I can. I leave ToCron's Sunday value of 7 alone, because stored expressions and the scheduler that consumes them probably already rely on it. Instead, FromCron reads "7" as "0" before parsing. For "L", I could map it to some "last day" value, but ByMonthDay has no such meaning in this code. Setting it to 0 probably makes ToCron treat the rule as having no BYMONTHDAY again, so it writes "L" again and the round trip stays stable. I should check that ToCron really treats 0 as absent. For the yearly fallback, I keep day 1 but use the rule's month, so the month survives. The comment saying a yearly rule without BYMONTH yields only minute and hour still describes that separate case, and I leave it alone.

Tests should round-trip each case through ToCron and FromCron. That means a monthly rule without a month day, a weekly Sunday rule (expecting ByDay SU), and a yearly rule with both month and month day (expecting Frequency Yearly). It also means a yearly rule with a month but no month day, where the month should be preserved and the day should be 1. One more test should parse a raw "L" expression and confirm it does not throw.